Loading a settings file currently rebuilds whatever types the file happens to name. Reading it should only ever create the kinds of values that settings are actually saved as. A file that names any other type should be treated as unreadable and load as empty, and no instance of that type should be built along the way. Separately, a list-of-strings setting accepts every non-blank line even when it was given a per-line validation. Lines that fail validation should be left out, and the setting should report the validation's message as its error. Both behaviours need tests.

Today `Settings.load` reads the file into a `BinaryFormatter` and casts the result to `Dictionary<string, object>`. If anything throws, the surrounding catch returns an empty dictionary. The formatter has no binder, so it resolves and constructs any type the stream names. A class with a serialization constructor, like the `NotASettingValue` I'm adding to the tests, has that constructor run before the cast ever happens. The list-of-strings setting has a similar gap. `SettingListOfStringString` accepts a validation function, such as `Validation.pathExists`, but its source-setting loop adds every non-blank line without calling it.

For loading, I want the formatter to refuse types while it resolves them. Checking the dictionary after deserializing is too late, because the constructor has already run. Throwing from the binder lands in the existing catch, so the whole file loads as empty. That is fine: a binder can't skip one entry and keep the rest anyway. I'd rather describe the allowed shapes than keep a list of concrete types, because a fixed list would need editing for every new setting type. The allowed shapes are: primitives, enums, string and object; arrays of those; `Dictionary<,>`, `List<>` and `KeyValuePair<,>` over allowed arguments; and the string equality comparer's runtime type, because a serialized dictionary probably carries its comparer. Beyond that, plain serializable types are allowed if they are neither `ISerializable` nor `IObjectReference` and all their instance fields are primitives, enums or strings. That last rule is meant to admit `Roi`, which probably holds only doubles; I still need to confirm its fields.

For the list setting, each line goes through `validation_` when one is set. A failing line is dropped and its message becomes the error. Passing lines are kept as before.

The tests need to pin this down. The first saves a dictionary with a `ProgramMode` enum, a `Roi`, and a `List<Dictionary<string, object>>` holding a `PosX` double. It checks that all three come back intact, so the allowed shapes cover what real settings use. It then adds a `NotASettingValue` under another key and saves again. Loading must now be empty, and the static `made` flag, which the serialization constructor sets, must stay false. Only this test touches that flag, so its shared state is acceptable. The second test adds a `Folders`/`folders` pair to `SampleSettings` using `Validation.pathExists`. It sets the temp path plus a fresh GUID path on separate lines. The test expects `folders` to hold only the temp path, and `hasError("Folders")` to return exactly `Validation.pathExists(missing)`. This assumes `pathExists` returns null for an existing directory whose path ends in a separator, which `Path.GetTempPath` gives; I should check that. The test file also needs usings for serialization, the plugin-framework enums, and the namespace holding `Roi`.

Two smaller fixes go along with this. The enum validation rule now also requires `Enum.IsDefined`, so a number that parses but names no member is rejected. In the converter, the GUI-value comparisons use the already-prepared local instead of recasting `value`, which probably makes them match the normalised string the method computed earlier.